Two spots in the obstacles board strategy carry casts that add noise: the id passed when unlocking a portal locked area, and the board position used to place a spawned inventory item. These should go, leaving the unlock behaviour and the item's position unchanged.

In the BVT_UnlockPortalLockedArea branch, the code casts id to int before passing it to UnlockLockedArea. The value keeps its cast, and the animated-reveal flag (boardPos equal to BoardPos.Zero) stays as it is. When placing the inventory item, the code casts the result of this._board.GetBoardPos() to Vector3 before dividing by 100. I believe both casts are probably redundant. id is likely already an int. Dropping the Vector3 cast only moves any conversion to after the division, which gives the same x, y and z.

Before removing anything, I still need to check the declared type of id in this handler and the parameter type of UnlockLockedArea. I also need the return type of GetBoardPos. If id turns out to be wider than int, or there is an overload, dropping the cast could change which method is called or stop the code compiling. A quick check should confirm the right locked area unlocks, both animated and instant, and that the item spawns at the same world position.